The static helpers that write PDF tokens during save have names that say nothing about what they do. DockingPaneContext writes raw tokens and numbers to the output stream, and ControlStack and PcitureLoader format names and hex strings. This makes the COS serialization code hard to read and maintain. These helpers should get names that match their job, with no change to the bytes written.

Today every Save override in the COS layer calls DockingPaneContext.CheckDeployment to write literal token text such as "[", "]", "0 R " or "null" to saveContext.EncryptedKey, and calls DockingPaneContext.TestPlugin to write object numbers. The array's Save writes "[", then each item, then "]". Dictionary items become a number followed by "0 R ", and any other item is saved inline followed by a space. Name formatting goes through ControlStack.TestPlugin, and hex encoding goes through PcitureLoader.ToHexString. None of these class names says what the class does, so a reader cannot follow the serialization path.

I am renaming the classes to TokenWriter, SyntaxHelper and StringHelper. This is a pure rename. The calls, arguments and output order stay exactly the same, so the PDFs produced should be identical byte for byte. I am not renaming the methods in this pass, to keep the change mechanical. Every call site has to be updated: arrays, dictionaries, references, null objects, raw strings, names and the signature dictionary. The class declarations themselves probably change in files I still need to check. A useful test is a round trip that saves a document with arrays, nested dictionaries and a signature, and compares the output bytes before and after the rename.